The test classes that drive the game through the host's scenes (city, shop and battle) each carry their own copy of the same fixture. Each one starts a fake game server, makes a temporary PlayerPrefs folder, captures what the host prints, launches sessions, waits for conditions, runs orders and cleans up. The copies have drifted apart in small ways, and every new scene test would mean pasting the block again. The city tests should use one shared fixture. They must keep their own behaviour: forty seconds of play per wait, how a failed request ends a wait, and a failure report that lists which popups are open.

Right now the city test class owns everything itself. It has a constant of 1200 frames, its own Servidor, a temp folder with the "ciudad-" prefix, a StringWriter for output, a list of sessions and a Dispose that tears them all down. Lanzar resets the game's statics with ReglasEstado.Estaticos, clears GeneralConfig.recibirGemasVueltaAlJuego and opens a Sesion. Esperar runs frames until a failure or the condition, and fails unless the condition holds. Its report names every MonoBehaviour whose EstaMostrandose is true, then the session's failures and the last 4000 characters of output. Orden fails with the tail of the output when Ejecutar refuses. The shop and battle classes repeat nearly all of this. The frame count, whether any failure counts as a failed wait, the size of the output tail and what each launch sets differ.

I'm moving the common part into an abstract base that takes a name, a frame count and whether failures cut a wait short. The city class then only adds what is its own. Lanzar becomes an override that still clears recibirGemasVueltaAlJuego and then defers to the base, which resets the statics and records the session. I could pass fallosCortan and accept the base's wait, but that would change the meaning. The base in cutting mode fails whenever any failure was recorded, even if the condition was met. The city tests instead let a failure end the wait and pass if the condition holds anyway. So I override Llega to keep exactly that: stop on a failure or the condition, and succeed only if the condition is true. The popup listing goes into an Estado override, so the base's Esperar appends it to the "no llega" message.

A few details shift on purpose. The base's failure report keeps the last 6000 characters rather than 4000, and it always includes the session's failures. That only makes reports longer. Orden goes away in favour of the base's Ordenes, which reports "no se pudo:" and the order. The city test bodies that call Orden probably need to move to Ordenes, and I should check every call site. The frame default of 1200 matches what the class had, so the base("ciudad") call needs no explicit count.

For verification, the existing city tests should pass unchanged in outcome. A deliberately broken wait should still report the open popups and the failures. I should also make sure Dispose still removes the folder and disposes every session, because the class no longer defines it.